Importing customers from an Excel file leaves that file locked after the import finishes. A user who wants to import the same file again, or edit, move or delete it, cannot do so until the process lets go of it. The import should release the file when it is done.

In the customer import, Import in ClienteIOExcelService opens the path with a new FileStream(RutaArchivo, FileMode.Open), wraps it in an ExcelFileManager for the "Clientes" sheet, and assigns it to a plain local. Nothing disposes it, so the stream stays open until finalization. The handle therefore outlives the call, and a second import or a delete of the file can fail. The fix is to declare the manager with a using declaration so it is disposed when Import returns. That relies on ExcelFileManager being disposable and closing the stream it wraps, which I still need to confirm. If it only disposes the workbook, I would have to own the FileStream separately.

The test builds one tercero and one cliente, exports them to a temporary xlsx, and imports that file back, asserting there are no problems. It then opens the file with FileShare.None, read/write access, outside the unit of work, which fails if any handle is left open. On non-Windows runtimes sharing is enforced less strictly, so the test mostly pins this down on Windows. It cleans up the file in a finally block.